HTTP responses in the SMS web helpers are read but never closed. Each open response keeps one of the few connections a host allows, so repeated requests can stall or time out. Every response should be released once its body has been read.

There are two request paths. The first reads webStream in a loop into a UTF8 StringBuilder and falls back to "No internet connection." on any exception. The second builds req, casts GetResponse to HttpWebResponse, and reads it to the end with a StreamReader. Neither one closes the HttpWebResponse. As long as the response stays open, its connection is not returned to the pool for that host. After a few calls, later requests probably wait for a free connection and fail.

The smallest fix is to call Close on the response right after its body is read, in both places. A using block or a finally would also release the response when the read throws. Here Close runs only on the success path, so a failed read still leaves the response open. That may need a follow-up look. A test should make several more sequential calls than the connection limit and check that none of them hangs.